The plugin's resource/settings class no longer builds against the current Alririo and plugin APIs. It still refers to the old `Travelmate` series member and reads the plugin ID from the `eDSPlugin.ObserverEvent` holder. It needs to compile again and keep the same TravelMate image and plugin ID behavior.

This class picks the hand cursor and the form text image by series. For the Travelmate series it uses `AlririoModel.CurrentSeries == AlririoModel.Series.Travelmate`. It also sets its readonly `ID` from `eDSPlugin.ObserverEvent.PluginID`. Other files in the project now compare against `AlririoModel.Series.Aspire`. They also route message checks through `eDSMsg.EqualsMsg` and `eDSMsg.PSD_Change`. `eDSPlugin` itself is becoming a slide-menu class whose `ID` comes from `Plugin.ID`, so the `ObserverEvent` path is probably gone.

The fix stays small. I spell the series member `TravelMate` to match the enum the Alririo global usings now bring in. I read the plugin ID from `eDSMsg.PluginID`, the same holder the observer code uses, instead of hard-coding a number. That keeps one source for the ID. I still need to confirm that `eDSMsg.PluginID` has the same value the old constant had. Otherwise the ID that `eDSPlugin` reports through `Plugin.ID` would change. A check should pin that the ID is unchanged and that the TravelMate series still gets `AppFormTextImage`.